The media component stops compiling once a `Renmevik.Math` namespace exists in the solution. Code under `Renmevik.Component.Media` that calls `Math.Round`, `Math.Abs`, `Math.Max` and the like no longer reaches the BCL `System.Math` class. Frame-rate standardization, encoding-profile matching, aspect-ratio checks and orientation logic all rely on those calls. The media code should build again and compute exactly what it computes now, both alongside the new math namespace and in new code that imports it.

In this file, `FrameRate` calls bare `Math.Round` and `Math.Abs` in several places. They reduce a fractional rate to an integer numerator, expose `AverageTimePerFrameRoundedAsLong`, snap rates in `Standardize` (29.97 to 30000/1001, 23.975 to 24000/1001, then whole numbers, each within an epsilon of 0.02), and round the average frame period when a rate is built from times. Name lookup for `Math` starts inside `Renmevik.Component.Media` and walks outward through the enclosing namespaces, so it probably hits the `Renmevik.Math` namespace before it ever considers `using System;`. That binds `Math` to a namespace, and `Math.Round` no longer resolves.

I could add `using Math = System.Math;`. But a file-level alias is, I believe, checked only after the enclosing namespaces, so it would have to sit inside each namespace block to win. Renaming the new namespace is not my call either. Writing `System.Math` at each call site is explicit, works anywhere in the namespace, and changes no semantics, so I use it. The same edit goes into the other media files: the encoding-profile distance scoring, the aspect-ratio `Is16x9`/`Is4x3`/`Is4x3DV` checks, the orientation code, the max width/height helper, and the new `VideoPositionHelper`. Any other bare `Math.` under `Renmevik` still needs a search.

Behaviour must not move. A clean build is the first check. Beyond that, tests should pin `Standardize` for 29.97, 23.975 and 25.0, the rounded average time per frame, and the rate built from an average frame period of 400000 coming out as 10000000/400000, which is 25 fps.